The client has no way to tell whether a game function is open for the player yet. It doesn't even keep the player's level from the server. Features that open at a given player level need a simple check against that level, so the UI can gate them properly.

Today C_PlayerInfo copies ID, name, diamonds and VIP data from the proto but drops proto.lv, so nothing on the client knows the player's level. HelperTools has formatting and quality helpers, but nothing that answers "is this function open". So the first step is to store level in C_PlayerInfo when it is built from the proto. Then I can add a static check in HelperTools that compares GameData.Instance.playerInfo.level against a per-function unlock level.

I'll keep the unlock levels in an array indexed by the FortunateDefine.FunctionType cast to int. This mirrors how the enum is laid out and avoids a switch that would grow with every entry. For now the array holds a single level, 10. The comparison is inclusive, so reaching level 10 opens the function. The catch is that the array must stay in step with the enum, or an index will run past its end. Tests should pin down level 9 as locked and level 10 as unlocked, and confirm that level is read from the proto.